The Personnel tab test class still carries a test that drives the export dialog end to end and writes a CSV file to the temp folder. Related export, password and connection-settings tests sit in other suites too. These suites should cover only their own tab's behaviour.

Right now ExportWritesThePersonnelList creates a person with InGroup(-1) and builds a unique CSV path under the temp folder. It answers the ExportDataForm by typing the file name, answering No to the follow-up prompt and clicking buttonOk. It then raises toolStripButtonExport_Click and checks that the record type is "Personnel" and that the person's LastName appears in the file. The file is never deleted afterwards. This is more an export test than a personnel test, and it leaves a file behind on every run.

I'll drop it from this class and leave the reassign test above it as it is. The sessions suites' ExportOffersAssignments and ExportOffersClassSessions tests go for the same reason, as do the shell tests that change the shared password, settings and connection. Once the shell tests are gone, their now-unused usings should go as well. Whether export is covered anywhere else still needs a look, so that coverage is not lost without meaning to.